If one of the service's SignalR servers can't start, for example because its port is already taken, the exception takes down the whole service start. Shutting down afterwards can then fail as well, because it assumes both servers exist. A server that fails to start should be reported on the console, and the service and the other server should keep running.

The start method reads the parameters and formats the URL. It then calls WebApp.Start for http or https, storing the result in _signalR or _signalRSSL, and prints "Server running on". If WebApp.Start throws, which probably happens when the port is in use, the exception leaves the method uncaught. The service fails to start, even if the other protocol's server is fine. OnStop then calls Dispose on both fields with no check. It throws a NullReferenceException whenever a server never came up, and the same happens when only one protocol is configured.

I plan to wrap the start and the success message in a try/catch. The catch prints the URL and e.GetBaseException().Message, since the useful cause is likely an inner exception. I'm not making this per-port retry logic or rethrowing, because the goal is to keep the service alive. In OnStop I'll null-check each field before disposing it. The certificate cleanup calls run before the disposals and are left as they are. A test should occupy one port with a listener, start the service, and check that the other server still answers. Stopping it should then not throw.